The domain server view model and everything that refers to it carry a misspelling: the class is VMDomainSever and the shared instance on StaticView is VmDomainSever. The same typo runs through the settings window handlers, the sign-in code and the tests, next to a few other unclear names on the logon screen. Anyone searching for "DomainServer" misses these, and the mix of spellings invites new mistakes. The names should read correctly everywhere, with behaviour left exactly as it is.

Right now StaticView holds a static VmDomainSever of type VMDomainSever. InitialDomainServer builds it on the first call and otherwise subscribes and invokes the handler. The settings window wires VmDomainSever_Loaded through InitialAll and InitialDomainServer and unhooks it in WinSettings_Closed. The logon code reads Server, Administrator and Password from StaticView.VmDomainSever. This test calls the static VMDomainSever.TestDomainServer, saves data through a new VMDomainSever, and then checks that StaticView.VmDomainSever comes back loaded with the saved administrator. Nothing is broken. The whole task is the spelling.

I want a pure rename of the type, the static field, the handler, the InitialAll parameter and the txtSever textbox to their Server spelling. I also want to tidy a few nearby names in Logon: hyperlink0, logonresut and the NotghiUser resource key. I could add an alias, or keep the old field name and rename only the type. That would leave both spellings alive, which defeats the point. Because C# binds these names at compile time, the build should catch any reference I miss in code. XAML is the exception. The class declaration file, the x:Name of txtSever and hyperlink0, the Click handler attribute, and the resource key in the .resx and its generated designer all need to change together. Those probably still need a look, because a stale Click name or resource key may only fail in the XAML or resource build step rather than in ordinary C# reference checks. The add and remove lists for the settings window handlers must also stay in step.

For tests, this existing test is enough once it is updated to use VMDomainServer and StaticView.VmDomainServer. It should still pin down three things: a wrong password fails with a non-empty description, saved settings load through InitialDomainServer(null), and InitialVMBase<VMDomainServer> yields a loaded instance.